Gameplay and UI tuning numbers are hard-coded as bare literals all over the codebase. Examples are the 0.15s screen fade, the 200 z-offset between stacked dialogs, XP curve exponents, and combat formulas. Tweaking balance or feel means hunting down every copy. We want these values defined in one place so they change together and stay consistent.

In GameController, the scene change fades to black with a literal 0.15f duration and loads the level from the fade's completion callback. Each new popover or yes/no dialog pushes gameDialogZOffset back by a literal 200f. PopoverDialog adds that same 200f back on close. SceneController's FadeIn/FadeOut and ScannerController use the same 0.15f in several places. If the two 200s ever drift apart, the offset will creep with each open/close cycle. If the fade times drift, transitions will look mismatched.

I'll reference shared named constants on the central Constants class instead of fixing each literal in place. Fade-in and fade-out get separate names so they can be tuned independently. For now both still correspond to 0.15f, and dialog separation to 200f, so behaviour should be identical. The combat, XP and stat literals in the other files move to the same class. A test should pin the constants to the old values, and check that one open/close cycle returns gameDialogZOffset to where it started.